When a player has already revealed every power-up box and then activates a full round of signal beacons, the game throws instead of carrying on. Revealing a box pulls a random index from a list of boxes that are still hidden, and once that list is empty the lookup fails. The wanted behaviour is that no box is shown while every box is already out, and the beacons still refresh afterwards. While touching the test suite, the game-over tests should also read more directly, without a one-line helper that adds nothing and without a redundant wait condition.

The fix itself belongs in PowerUpsManager.PlusPowerAndSpown. Today it calls Random.Range(0, PowerUpBox.Count), activates that box and removes it from the list. With an empty list, Random.Range(0,0) returns 0 and indexing throws. I will only pick and reveal a box when the count is above zero, and still call Spown either way, so the beacon cycle keeps running. Bounding the index some other way would still index an empty list. Skipping the reveal matches the rule that a box is never shown twice.

A PowerUpTests case should pin this down. It takes three GuysKitten power-ups, ends every beacon, and asserts that GetFreeSignalPoint returns null. It also checks that exactly three DestroyPowerUpBox children sit under PowerUpBoxes. After running frames, every beacon should be inactive again and Engine.Exceptions should be empty. This is where the throw would have surfaced.

In the game-over tests I am cleaning up along the way. The static Text(Text) helper only returns text.text, so reading screen.TimeToBlizzareText.text and the other fields directly says the same thing with less indirection. The asserted strings stay exactly as they are: "02:05", "$ 129", "2", "1", "0", "4" and "/5". The Click helper stays, because it does real work by invoking onClick on the Button component.

The menu-return branch currently waits on Application.loadedLevel == 0 together with Program.MenuShown(). The very next assertion compares level with Application.loadedLevel, so the level check inside the wait is probably redundant. MenuShown most likely only holds once the menu scene is up, but that is worth confirming. If so, I can pass Program.MenuShown as the predicate directly and keep the 3000 limit. If MenuShown could also be true while level 1 is loaded, the follow-up assertion will still catch it. The level-1 branch and its 100 limit stay unchanged.